Several helper classes have names that say nothing about their job. The AcroForm/widget helper is called DomainOptions, and others are DatabaseContext, DomainResolver, DirectoryDictionary and DiskSerializer. Readers of the document-saving and form code get misled by these names. The classes should be renamed after what they do, with no change in behaviour.

In this file, pages with widget annotations are flattened by setting /P on each widget and passing it to DomainOptions.PublishServer, which writes the appearance into the values stream. When fields are present, DomainOptions.UpdateAspect is called with the active options' fields. Nothing about either call is wrong. The problem is that the class name hints at configuration, when the class actually handles AcroForm and annotation appearances. In the related files the same confusion shows up with DatabaseContext (it does PDF date and ID conversion), DomainResolver (the no-encryption handler) and DirectoryDictionary (the writer state).

I'm doing a straight rename to AcroFormHelper at every call site. Arguments stay identical, including the true versus false flag for mixed content. Moving the methods elsewhere would widen the change. Every reference across the project has to change at once, or the build breaks. The existing save, flatten and form-export tests should pass unchanged, and that is enough coverage because the output must be byte-for-byte the same as before.